The XML doc summary that describes the streaming database callback base class sits above TableCBEventArgs, so tooltips and generated docs credit the event-args class with it and leave the abstract callback class undocumented. The description should document the class it actually describes.

The summary comment, "Base class for database call back object allows for database queries for large amounts of data" plus the note about streaming results instead of building the whole data set, is attached to TableCBEventArgs. That class derives from EventArgs and carries fields like nbytes_, so it is plainly not a base class for callbacks. The text really describes the abstract TableCB below it, which currently has no summary and is preceded only by blank lines. Since the summary binds to whatever declaration follows it, I'm moving the block to sit directly above TableCB rather than rewording it to fit TableCBEventArgs.

This is documentation only. No signatures or behaviour change, so no test applies beyond the project still compiling. It fits the surrounding cleanup that renames terse parameters and fixes stale comments. I'm not adding a new summary for TableCBEventArgs here, though it could use one later.